The names in the independent-scales chart code say the opposite of what the fields hold. In the legend export, the flag on each legend entry is called HasGaps, yet it is true when a series has at least one non-empty point, and the legend prints a number only when it is set. On the chart, the field that marks a chart drawn with independent panes is a loosely typed object with a generic name, so every reader has to cast it and recall what a null value means. Please rename both so they say what they hold, with no change in behaviour.

Right now, while the legend for an independent-scales plot is built, each visible series gets a LegendEntry with HasGaps set to s.Empty.Any(v => !v). That is true when some point is not marked empty. When the range row is drawn, a value is printed only if HasGaps is true and the value is finite. Otherwise the text under the "compNoNumericData" key appears. The comment above it already says "HasGaps is true when any point is not marked empty", which states the inverted meaning outright. Anyone who reads HasGaps as "the series has missing points" will misread the condition or "fix" it the wrong way round.

The cause is only naming. The logic is correct: a series with no real data has no number to show. So I want to rename the field, not invert the expression. Negating the predicate to s.Empty.Any(v => v), so that it matches the name, would change behaviour. It would also tie the legend number to whether gaps exist, which is meaningless. HasData says what the flag means, and the existing condition reads naturally with it. The rename covers the field declaration in LegendEntry, the initializer in the legend loop, the check that builds the range string, and the comment. IsReversed stays as it is.

The second rename is the same problem on the chart. CustomChart.savedPlot is typed as object and documented as "the saved plot being displayed". In practice it is set only by RenderIndependent, and Render resets it to null. Its real role is "non-null means independent panes", and that is how the export path and LayoutAreas test it. Calling it independentPlot and typing it as SavedPlot removes the casts. That applies to the X-axis title in LayoutAreas and to SavedPlot.Capture, which can now read the field directly without the as SavedPlot. The doc comment should state the null-after-other-renders contract. Every place that assigns or reads the field must change with it: the reset in Render, the assignment in RenderIndependent, the check in the export path, the paint-event guard before DrawAxisLabels, and the two spots in the results views that clear it along with areaBindings. The comments that name savedPlot get updated as well.

One edge case is a series whose Empty array is itself empty. Any then returns false, so HasData is false and the legend shows the no-data text, the same as now. Another is a non-finite view bound with data present. That still falls to the no-data text, because the Finite check stays.

Since behaviour should not move at all, a test should pin the current outputs. An independent-scales export with one all-empty series and one series with real points should show the no-data text for the first and arrowed min/max values with the unit for the second. The chart should report a non-null independentPlot after RenderIndependent and null after a plain Render. Capture should still clone the stored plot and not return the same instance.